Several places across the code base cast values to the type they already have: enum members cast to int before being handed to the CfgData constructor, generic list elements cast back to their own element type, Math.Max/Min results cast to short, and string arrays cast to string[]. These casts add noise and make the subtitle entries look different from the item entries built beside them. Clean them up so the code says what it means, without changing how the configuration tree is built or how any value is computed.

In this display configuration setup, the item entries (Speed, Direction, Background, Channel, Color, Width) are built by passing CfgData.DataType directly, and Low and High pass DataType.INTEGER with a parent. The subtitle entries (Pen, each numbered pen, Range, Status Bar) first cast DataType.SUBTITLE to int. Because the item calls already use the (name, DataType) and (name, DataType, parent) forms, passing the enum directly for subtitles should work the same way. The one thing I still need to check is whether CfgData also has a constructor taking an int. If it does, removing the cast would switch which overload is chosen and could change how subtitle nodes behave. If it does not, the existing call could not compile, because C# does not implicitly convert an int back to an enum.

The same cleanup applies elsewhere. The input events subtitle has the same int cast. In the expression evaluator, OpStack, m_VStack and m_RT are indexed with casts to string, TOperand and TOperate, which are probably just their element types. The symbol-file loader casts Directory.GetFiles to string[] when it already returns that type. The BlinkMode assignment casts ActiveBlinkMode to its own enum type. The clamp helper casts Math.Max/Min back to short. That cast can only go if Value and the limits are all short, so that the short overloads are used. I'll confirm this, since NetClamp is called with short arguments.

A test should check that the configuration tree keeps the same shape: Pen, pen numbers 1..n, each Range, and Status Bar are still subtitles under the same parents. It should also check that NetClamp still returns MaxLimit when MinLimit exceeds MaxLimit.